Building CO2 booster diagrams crashes when the design result has no ejector data. Some systems have no ejector, and today the whole report or diagram fails with a null reference. The ejector limit diagram is also wrong. It takes the compressor name and drawing that were passed in for whatever step is being processed, instead of its own. It also falls back to the wrong selected-type slot. The ejector should behave like the other stages, and systems without an ejector should still render.

Right now the code builds the drawable arrays for the LP, MP and HP stages and the ejector one after another. For the ejector it reads `o_EjectorData.SP` without checking anything. When the booster design has no ejector, `o_EjectorData` is probably null, so the whole block throws. That happens even though the later code only uses each array after a null check. The fix is small: check `o_EjectorData` first and use null if it is missing. The existing `lp != null` pattern already handles a null array, so no other handling is needed. The same direct access exists in two other services, so they need the identical guard.

The second problem is in the `ejectorVisible` branch. It uses `comprName ?? calc.Input.TechData_SelectedType` and `drawingVal ?? calc.Input.SelectedLimitDrawing_EJ`. So if the caller passes a name or drawing for some other step, the ejector diagram takes it over. When nothing is passed, it falls back to the type from the wrong slot, since the ejector's type lives in `TechData_SelectedType4`. I want the ejector to use the passed values only when `co2step` is `enCO2Step.EJ`. For the name, I also want to treat an empty string as missing, using `string.IsNullOrEmpty` rather than `??`. Otherwise it should fall back to `TechData_SelectedType4` and `SelectedLimitDrawing_EJ`. The fan-coil service has the same logic under `enCO2Step.StageEjector` and needs the same rule.

Tests should cover three cases. First, a design with a null `o_EjectorData` produces diagrams without throwing. Second, a request for the LT step with a custom name leaves the ejector on its slot-4 type. Third, a request for the EJ step with a name and drawing actually applies them.